The CK view code still has a compile-time dependency on the PMS view assembly, because it constructs SC_ExtendWorkCopyDialog directly through the MELVIMEX.PMS.View.CopyDialog namespace. I want CK.View to build and ship without that direct reference to other modules' view projects, while the work-order copy dialog keeps working as it does now.

Right now SelectFactoryCompany constructs SC_ExtendWorkCopyDialog with new, and that is the only reason this file imports MELVIMEX.PMS.View.CopyDialog. Each direct construction like this ties the CK view project to PMS.View at build time. Similar dialogs elsewhere in CK view code, from PMS, XS and CG, are being switched to the same pattern. The code already has a loader, Function.GetInstance.GetBaseForm, which takes an assembly name and a fully qualified type name. I'll use it with "MELVIMEX.PMS.View" and "MELVIMEX.PMS.View.CopyDialog.SC_ExtendWorkCopyDialog". I'll hold the result in a dynamic variable, so Init, IsCanMultiSelect and the event hookup still bind without the concrete type. Once that is done, the using line can go.

The cost is that any typo in a member name is caught only at runtime. So the type string must match exactly, and IsCanMultiSelect = false must still hold, because the handler reads only rowCopy[0]. The SelectedDataComplete subscription needs to resolve through dynamic binding, which still needs a look. A test should open this dialog and select one work order, to confirm the reflected type loads and the single-row path still fills the line.